Several pages of the EMBU configuration window each keep their own copy of the "no device connected" check. Two pages have a private helper, and the settings page repeats the test and the "Подключитесь к устройству" message inline in its read and write handlers. The copies already differ in their comments and could drift further. The same guard, with the same message, should come from one place on the main form, so that every page refuses to send without a device in exactly the same way.

In this page every handler that talks to the device calls a private DeviceReady before going on. The handlers are zero setup, the current-management on and off buttons, low and high current calibration, and two handlers that first reject a click while an operation is running. DeviceReady checks whether main.device is null. If it is, it shows "Подключитесь к устройству" and returns false. The calibration page has an identical private helper without the doc comment. The settings page writes the same check inline in ReadStripButton_Click and SaveStripButton_Click. So there are three copies of one rule, and any change to the wording or the condition has to be made three times.

I'm moving the helper onto the main form as a public DeviceReady that reads its own device field, and keeping the comment that explains why the check exists. The comment says the pages are enabled only while connected, but keyboard focus can still reach a button before the first connect. Each page already holds a main reference, so calling main.DeviceReady() is the smallest edit. I considered a shared base class for the pages. That would touch form inheritance and designer files for no extra benefit. Here I delete the local helper and point each call site at main. Behaviour stays the same: the same condition, the same message, the same early return.

Ordering stays as it is. The busy check still runs before the device check where it did before. In the handlers that parse a number, the short-circuit still skips TryReadNumber when no device is connected, so the user sees only one message box. A test should click each handler with main.device null and check that nothing is sent and exactly one message appears. It should also check that with a device present the command goes through unchanged.